Zone and seat registration on ExhibitionBehaviour goes through misspelled method names: RegisterAvaliAbleZone, UnregisterAvalizbleZone and RegisterAvaliAbleSeatPlace. They are hard to find and easy to mistype. Callers such as Zone need correctly spelled, consistent names, with registration behaviour left unchanged.

Zone registers itself with the ExhibitionBehaviour singleton when it is set up, calling RegisterAvaliAbleZone. In OnDestroy it unregisters through UnregisterAvalizbleZone, using a null-conditional on Instance so teardown does not throw if the singleton is already gone. The two names are misspelled in different ways, and SittingPlace's RegisterAvaliAbleSeatPlace has the same fault. Searching for "Available" finds none of them. I'm renaming them on ExhibitionBehaviour to RegisterAvailableZone, UnregisterAvailableZone and RegisterAvailableSeatPlace, and updating the call sites in Zone and SittingPlace.

This is a pure rename. The bodies, including the TryAdd and Remove on _avaliableZones, and the null-conditional in OnDestroy stay as they are. I'm leaving the private field names such as _avaliableZones alone so the change stays small. Any other callers of the old names still need a look, so a project-wide search for the misspellings is needed before building. Compiling is the main check. A test could confirm that a zone is added on registration and removed on destroy.